Every dialog element, including buttons, sprites, text, the shade behind dialogs and tutorial overlays shown over dialogs, hardcodes the number 8 as its rendering layer. The dialog layer should be defined in one place, so that changing it or checking which objects use it does not mean hunting for scattered magic numbers.

Right now YesNoDialog.Load sets YesButton.Layer and NoButton.Layer to the literal 8. The same literal shows up in OkDialog, PurchaseDialog, NpcDialog, GameOverDialog, ExitGameDialog, WaitingDialog, LostReasonDialog, the fade in DialogsPoolEffects, and the TutorialControl layer set in Dialogs. Nothing ties those 8s together. If the layer changes and one site is missed, that element renders on a different camera layer from the rest of its dialog. I'm giving the value one name, LAYER, and putting it on Dialog so subclasses like PopupDialog and BaseAnimationDialog can use it unqualified. The static helpers can reach it as Dialog.LAYER. I still need to check that both base dialog classes actually inherit from Dialog.

The value stays 8, so behaviour should not change. Some sites assign a component's Layer property, and others assign gameObject.layer or LayerId directly. All of them should take the same constant. A test should assert that the dialog buttons end up on the Dialog.LAYER layer. A search for leftover literal 8 layer assignments in other dialog files is also still needed.